Pressing Delete in the discount-percentage or VAT-rate text box crashes the form when the text left over would be just a ".". The blank case is already tolerated. A lone "." should be tolerated the same way instead of throwing an exception. Users can hit this while editing a value.

In both key handlers, the code works out the text that would remain after the key press and stores it in _sPercent. When the box is being edited, that text comes from tbDCPercent.Text or tbPercentVat.Text. If _sPercent is not empty, the handler passes it to Convert.ToDecimal and sets e.Handled when the value is greater than 99.99M. The existing comment already says Convert.ToDecimal throws on a lone "." remainder. Only the empty string is guarded, so deleting digits around a decimal point can leave "." and raise an unhandled format exception.

The smallest fix is to skip the check when the remainder is exactly ".", the same way an empty remainder is skipped. Either way there is no number to compare against the limit. Switching to decimal.TryParse would be broader and would also accept other partial input. I only want to close this one known gap, and I'll update the comment to match. Both handlers need the same change. A test should press Delete so that "." remains in each box and confirm there is no exception and the key is not blocked.